The memory search dialog gets 16-bit and 32-bit searches wrong. It checks only every second 16-bit unit and every fourth 32-bit unit, so values at the skipped positions are never found. When it does find a value, it reports the unit index instead of the byte address, which breaks the shown address, the offset and the F3 "find next". Also, pressing OK with an empty search value throws an error instead of leaving the dialog open for correction.

In searchValue, the 16-bit and 32-bit branches set j to startAddr divided by the unit size, so j counts units, and ReadMemory and ReadMemory32Bit take that unit index. But the loops step j by 2 and by 4, so they skip units: only every second halfword and every fourth word is compared. On a hit, actualPosition is set to the unit index, and offsetFound is built from it. So the label shows the wrong address. For example, a 32-bit value at byte 0x40 is reported at 0x00010. The comments say incStartAddr multiplies by the unit size to turn this back into a byte address.

I'll step j by one and store actualPosition as the byte address, 2*j or 4*j, and derive offsetFound from that byte address. Every consumer then sees byte addresses, as in the 8-bit case. I'll need to check incStartAddr: it can no longer scale actualPosition, or "find next" will jump too far. The test pins this down. Matches at 0x102 and 0x104 must come out in that order after incStartAddr and searchValue, with offset "00100" for the first. A 32-bit value at 0x44 must be reported as 0x00044. The positions 0x102 and 0x44 are not multiples of the old stride, so they prove the skipping is gone.

For the empty value, UInt32.Parse in searchValue throws FormatException and buttonOk_Click does not catch it. I'll wrap the parses of the start and end boxes and the call to searchValue in a try, and return on FormatException before Close. That way a malformed start, end or value box all keep the dialog open. A test opens the dialog with "" and checks that it is still visible and that nothing was found.